The names in the smart-card certificate code say something other than what the code does. The list returned by FindAllObjects(certQuery) is named `cards` even though it holds certificate handles. A comment also calls them cards. Elsewhere, a method named for "date or missing key" only matches the date reason. I want these names to match what the code actually does, with no change in behaviour, so that readers stop misreading this code.

In this file there are two places where the session runs FindAllObjects(certQuery) and loops over each IObjectHandle as `cert`. The result list is called `cards` in both. The debug message in the first place already says "Zertifikate", and the loop variable is `cert`, so the list name is the only thing that suggests smart cards. There is also a comment, "don't loop over all cards", on the `return false` in the slot callback. That callback returns after the first slot whose certificate serial matches. So the name `cards` mixes up the certificate objects inside a slot with the cards themselves. I will rename the list to `certs` in both places and make the comment use the same word. I am not changing the query, the iteration or the early return, so behaviour should stay exactly the same.

The same clean-up applies in the neighbouring file. There, SelectInvalidDueToDateOrMissingKey carries a doc comment admitting that only the Date reason is matched. It is cleaner to rename it to SelectInvalidDueToDate than to keep apologising for the name. Since the method is public, I still need to find and update every caller and any tests that use the old name. These are pure renames, so no new test is needed. The existing tests for certificate lookup and date-invalid selection just need to keep passing, and the build must compile with the new method name.